Compacting a paragraph currently flattens all text in a run into a single text element. This loses the position of tabs and other non-text children between texts. Adjacent text elements should still be joined, but tabs and other elements must stay where they were, so that the document layout survives compaction.

Today CombineAdjacentTexts collects every W.Text descendant of the run. It builds one new W.Text from run.InnerText with space preserved, and that replaces the individual texts. A run of "a", "b", tab, "c" therefore comes out as "abc" with the tab cut off from its place between "b" and "c". The cause is treating the whole run as one stream instead of walking its direct children in order. I'll iterate over a snapshot of run.ChildElements and keep a current accumulator W.Text. Each Text child is appended to the accumulator. Any other child, such as a tab or the run properties, ends the current group. This merges only texts that are truly adjacent.

Edge cases: run properties at the front, a run that holds no text, and a tab at the very start or end. The test compacts a paragraph wrapping that run. It should check that the children become RunProperties, Text "ab", TabChar, Text "c", which pins down both the merging and the order.